Two failures in the socket communication layer are handled badly today. If the configured connection IP string is malformed, connecting throws an exception and does not report a failed connection the normal way. If an asynchronous send fails, the error is silently swallowed and the send queue stalls. Both failures should be reported, or logged, and communication should recover.

In the connect path, `IPAddress.Parse(m_Settings.ConnectionIPString)` throws a FormatException on a bad string. That escapes the method instead of signalling a failed connection. I'll switch to `IPAddress.TryParse`. On failure I'll post `MessageType.E_SOCKET_CLOSED` through `MessageHandler.MsgSend` with `this` and return 1, so that listeners see a closed socket just as they would for any other connect failure. I'll keep the existing method shape rather than add a new error type. I still need to confirm that 1 matches the error return used elsewhere in that method.

In `SendDataCallback`, the catch block is empty, so a failed `EndSend` disappears. The pending message is never cleared, and probably nothing else gets sent after it. I'll move the `StateObject` cast out of the try so the catch can reach `state.handler`. Then I'll log a warning with the exception message and call `RemoveOldAndSendNextSendMsg()` so the queue keeps moving. Tests should check two things: a malformed IP yields E_SOCKET_CLOSED without throwing, and a send failure on a closed socket still lets the next queued message go out.